When an attachment record's BilledPropertyFK or AttachmentType points at a row that no longer exists, reading the related navigation property throws an index-out-of-range exception, because the lookup query comes back empty. The same thing happens with the other foreign-key navigation properties on the model classes. A missing related row should give null instead, so pages and serialization that touch these properties keep working.

Each lazy navigation getter checks the key first, returning null when BilledPropertyFK is below 1 or AttachmentType has no value. It then runs a DTO query such as BilledProperty_X with "WHERE EntryID = ..." and takes element [0] of the result. When no row matches, the indexer throws. The key check only covers unset keys, not dangling ones. I'll swap the indexer for FirstOrDefault, which gives null on an empty result and the same first row otherwise. That means adding System.Linq to the usings. I could test Count before indexing, but that makes the long ?? expressions in the getters harder to read, and it works less generally if the _X methods ever return a sequence instead of a list.

The same pattern appears in the other model classes: BilledProperty, LicensedCustomer, BilledPropertyItem, PostingChart, Support, SupportAttachmentType and Customer lookups. They should all change together so the models stay consistent. One catch is that a null result never fills the backing field, so every access retries the query. That is acceptable for a rare dangling key. Tests should check that a dangling FK gives null, that a valid FK gives the matching row and caches it, and that an unset key still skips the query.